Several client source files carry using directives for namespaces they no longer reference. One example is the Training-related code that still imports the ExtensiveIrv, Managers.Data and Managers.Interfaces.Common namespaces. These leftovers clutter the code and produce unused-import warnings. They also hide which dependencies each file really has, so they should be cleaned out across the affected files.

This file opens with a long list of using directives. Three of them are probably stale: Managers.Interfaces.Data.Training.ExtensiveIrv, Managers.Data and Managers.Interfaces.Common. Nothing in the body seems to need them any more, maybe because types moved or were consolidated. I'll delete just those three and leave the others, including Managers.Interfaces.Data.Training and Managers.Interfaces, because those may still supply types the file uses. I don't want to reorder or regroup the list, so the change stays small and easy to review.

The same kind of cleanup is needed in sibling files. Examples are the AIDiagnosis, SystemParameters, FilterSortSearch and conditional-compilation imports like the Converters one under #else. Those conditional ones need care: a directive may look unused in one build configuration and still be needed in another, so each one still needs a check. The real test is that every target and configuration still compiles and that no new unresolved-type errors appear. There is no behaviour to pin down here.